Creating a roof over a wall contour on a story currently means repeating a whole sequence by hand: look up default roof properties, build the roof shape, optionally apply the wizard's sections, refresh materials, surfaces and solid geometry, register the roof on the story and insert it into the document. Callers in the start wizard need to do this in one consistent, reusable step, so that no roof ends up half-built.

Right now the wizard has CreateRoofStructure, which fills a BaseRoofShape with sections derived from NewRoofData and SpecialCladdingData. Everything around it — finding the default RoofShapeProperties via Application.BaseProps.FindBaseProperties for BaseRoofShape, constructing the shape, calling UpdateVisuMaterials, RebuildSurfaces(true) and ConstructSolidGeometryEx(true, true), then story.AddRoof and doc.Insert on story.CurrentFoil — is probably done inline wherever a roof is needed. I want one internal static helper next to CreateRoofStructure that takes the story, contour, roof data, cladding data and a flag. When the flag says the shape should build its own structure, I pass it to the BaseRoofShape constructor and skip CreateRoofStructure; otherwise the wizard's sections are applied. If no base properties are found, I fall back to a fresh RoofShapeProperties rather than passing null.

The order matters: the structure must exist before materials, surfaces and solids are rebuilt, and insertion into the document comes last. The existing call sites still need a look so they can be switched to the helper. A test should check that both flag values give a roof that is registered on the story and inserted on the current foil, and that the wizard sections appear only when the flag is false.